The Type-19 (plantar) record class no longer fits the field-description classes it builds on. Its field factory compares each incoming field number against a per-class field-number member. Two of its test registrations create the field 999 data description with the short description and record type in the opposite order from the factory's own call. The project needs this record class to build again and to behave as before. Each field number from 1 to 999 should map to the same description, reserved slot or user-defined slot. The hash check on field 999 and the image-code check on field 018 should be set up for the correct record type.

Right now the factory method is a long if/else chain. For the individual fields it compares `field.FieldNumber` against `STATIC_FIELD_NUMBER` members on classes such as `Info_XX_001_LEN_2011`, `Field_19_018_An2011` and `Info_XX_999_DATA_2011`. For the reserved and user-defined ranges it compares against literal numbers: 14–15, 21–23, 25–29, 31–199, 901, 905–992 and 994. The comment above the chain already states the whole mapping in plain numbers. Anything outside 1–999 falls through to `UndefinedTaggedField`.

The build problem probably comes from those `STATIC_FIELD_NUMBER` members. I think they are not available on the description classes as they stand now, though I still need to confirm that across the classes. There is a second problem in the same file. The factory creates `Info_XX_999_DATA_2011` with `(RecordType, ShortDesc)`. The hash-of-data test and `AddTestsImageCondCodeDependent` create it with `(ShortDesc, RecordType)`. One of these orders is wrong. The factory's order probably matches the constructor. The swapped calls either fail to compile or, if an overload happens to accept them, set up the test description with the wrong record type.

I could add a `STATIC_FIELD_NUMBER` member to every description class. That touches many files just to bring back a number each branch already implies. Instead I will write the field numbers as literals: 1 through 13, 16–20, 24, 30, 902–904, 993 and 995–999. That matches the style the reserved-range branches already use, and it keeps the chain readable against the comment. The field-5 branch still builds `Field_XX_005_An2011` with "PCD" and "Plantar Capture Date". The other constructors stay exactly as they are, including the ones with no record type, `Info_19_003_IMP_2011` and `Info_19_013_FGP_2011`. For the two test registrations I will use the factory's order, `(RecordType, ShortDesc)`, so all three places agree.

The edge cases are the branch boundaries. Field 13 must stay FGP and 14 must be reserved. Field 16 is SHPS and 24 is `Field_19_024_An2011`. Field 30 is DMM, and 31 starts the reserved range up to 199. Field 993 sits between the reserved range 905–992 and the reserved slot 994. Field 901 is reserved while 902–904 map to their own classes. Each literal must match the number in the class name. A typo here would quietly send a field to the wrong description, and nothing would flag it at build time.

Related code moves with this. The other record classes' calls to `RecordLevelTester.FieldOccurrences` need a fourth argument, passed as null. The transaction-level reserved-character check uses renamed enum members such as `eResult.Ok`/`Error`, `eLevel.L1` and the new `eFieldStructure` names, and it has a static using for `TraditionalCts`. Any call in this file that relies on the old signatures or enum names still needs a look. Other record types that use `STATIC_FIELD_NUMBER` or the reversed 999 constructor order probably need the same treatment.

A test should feed the factory every number from 0 to 1000 and check the resulting type for each. It should confirm the exact class for 1–13, 16–20, 24, 30, 902–904, 993 and 995–999, `Reserved` for each reserved range, `UserDefinedTaggedField` for 200–900, and `UndefinedTaggedField` for 0 and 1000. A second check should confirm that the field 999 descriptions used by the hash test and the 018 image-code test carry this record's `RecordType`.